When the choice dialog form is created without a choice dialog, which probably happens in the designer or in a default setup, it returns early and leaves its buttons collection unset. Clicking the button then fails. The form should still work with just its single default button in that case.

The constructor stores choiceDialog and returns at once if it is null. That skips every later step that fills in buttons from the dialog's items, so buttons stays null. The click handler then reads the item from the sender's Tag, marks it checked, and writes choiceDialog.SelectedItem. With no dialog that write dereferences null. Any other code that walks buttons would probably fail too, and that still needs a look.

I keep the early return and, just before it, set buttons to an array holding only button1. That gives the form a valid one-button state without pushing a null dialog through the full setup. In the click handler I set SelectedItem only when choiceDialog is not null. DialogResult becomes OK and the form closes either way. The handler still assumes button1's Tag holds a ChoiceDialogItem, so I need to check whether Tag is set when there is no dialog. A test should build the form with a null dialog, click button1, and confirm it closes with DialogResult.OK and throws nothing.